The parallel select-many enumerator no longer builds against the rest of the data layer. The shared registry it uses to count open producer/consumer queues has a new name and new method names. The sleep-registration helpers now take differently named parameters. The array syntax the trace calls use for `propertyValues` does not compile under the language version the project targets. Please bring the enumerator back in line so the solution builds again. Its behaviour must stay the same: open-queue counting, sleep accounting and trace property values should all work as they do now.

Today the enumerator registers itself in its constructor through `ParallelQueueCount.RegisterComponent (this)`, and it does this after the field assignments because the registry reads buffer fields set earlier. It keeps the returned id in `openQueueId` and calls `ParallelQueueCount.DeregisterComponent (openQueueId)` in dispose, right after setting `disposed = true`. That registry is now exposed as `ProducerConsumerQueues` with `Register` and `Unregister`. I switch both call sites and the XML doc reference on `openQueueId`. The placement of each call stays as it is: registration remains after the field assignments of construction, just before the `RegisterWorkToDo` call, and unregistration still comes after the disposed flag, so a second dispose still returns before reaching it.

Nearly every `DraritixTrace.WriteLine` call in this file passes `propertyValues` as a collection expression, such as `[numberOfReaders, numberOfTasksComplete, …]`. The build probably uses a language version without collection expressions, so these literals fail to compile. I write each one as an explicit `new object[] { … }`. That gives the same array type, the same boxing of the int and long counters, and the same order. I keep every element exactly as listed, including the cause string in the itgenpmr107 traces, the literal `0` and `"the consumer stopped"` in the consumer-stop trace, and the single-element arrays in itgenpmr109 and itgenpmr111. Downstream consumers probably read these values by position, so reordering or dropping an element would quietly corrupt logs.

The sleep helper called in the output-cache-full wait loop (message code itgenpmr053) used a named argument `waitsPerCall`. The same helper elsewhere now takes `consecutiveSleeps`, which is also what the other reader implementation passes. I rename the argument and still pass `waitsOnLoopOutputCacheFull`. The counter still increments right after the call, so the meaning is unchanged.

`RegisterStarved` calls `sqlExecutionStep?.RegisterSleepTime` with named `startUtc:` and `endUtc:`. Those names no longer bind cleanly. I could hunt for the current names, but positional arguments tie this call only to the parameter order. So I pass `null, null` for the two optional slots after the description, then `starvedStartUtc` and `starvedEndUtc`. The risk is that those two slots may not be what I expect. I still need to check `RegisterSleepTime`'s signature and confirm that the third and fourth optional parameters are the start and end timestamps. Otherwise the starvation window would be recorded in the wrong fields, or the call would silently take a different overload. The reset of `starvedMs` and `starvedTimeoutMs` afterwards does not change.

I also considered raising the language version so the collection expressions compile. But the other files touched alongside this one also settle on the current API names, and a language bump would affect the whole project. Spelling out the arrays keeps the fix local to this file. The `RegisterWorkToDo` call on `Gauges` here is positional, so the gauge parameter renames seen elsewhere do not affect it. Any remaining references to the old registry name in other files still need a search.

A test should check that constructing and disposing the enumerator leaves the open-queue count where it started, and that a double dispose unregisters only once. It should capture one trace, for example the internal-cancellation trace, and assert that the property values keep their count and order. It should also force a starvation flush through dispose and check that the recorded sleep carries the expected start and end timestamps.